The egg-hatching code compares EggCollectionEventType against bare numbers such as 0, 3 and 4. A reader cannot tell what these values mean, and they can silently drift from the collection-event values used elsewhere in the game. The comparisons should use the named collection-event constants from GameDataClass, with behaviour left exactly as it is.

Right now EggClass resets EggCollectionEventType to 0 when the egg's mode is set. After hatching, it shows a fish collection event whenever the type is non-zero. It opens the collection-complete rewards popup only when the type is 3 or 4. GameDataClass probably already defines named constants for these event kinds: a "none" value and the common and rare pattern-complete values. So I want to compare against COLLECTION_NONE, COLLECTION_PATTERN_COMMON_COMPLETE and COLLECTION_PATTERN_RARE_COMPLETE. The code then says what it means and follows whatever the rest of the game uses.

I still need to confirm that those constants equal 0, 3 and 4 exactly. Otherwise this stops being a pure rename and changes which hatches trigger the popup. No other file needs to change. A test should hatch an egg with each event type: none shows nothing, a non-complete event shows only the collection display, and common or rare completion also opens the rewards popup.